Making a clone in mid-air is unreliable. If a clone is made at the top of a jump, the clone and its maker overlap and cannot be trusted to both come back down and stand idle on the floor. The clone should appear half a unit ahead of its maker, in the direction the maker faces. The two should then be pushed apart and both land.

The crouched movement also needs to be pinned down. Bending under a low ceiling or crouching under a lower one should keep the character's sideways speed. When the key is let go, the floor should stop the character where it is instead of letting it drift.

Loose pieces should no longer collide with one another.

Today the low-ceiling test walks the character into the bent pose, releases right, and checks that the state is BentIdle. It does the same for the crouch and CrouchIdle. It never checks what happens to the position after release, so drift would go unnoticed. I want bending and crouching to keep the sideways speed and to rely on floor friction to stop the body. After each release the test should run 60 frames and assert that x stays within 0.1 of where it was. I also hold right for 30 frames before releasing in the bent pose, so that it carries real speed into the release, as the crouch step already does.

For clones, the new spawn point is 0.5 ahead of the maker, which still lies inside the maker's body. Relying on the physics to separate two overlapping characters in mid-air is the risky case. A test should therefore jump, wait 25 frames, and press C while the maker is above 2.5. After 90 frames both the maker and the current character must be Idle with y close to 0.

Because the offset follows the facing direction, several existing tests now have to set that direction first. The movers test taps right for one frame before cloning. The hazards helper ArmAndClone taps left, so the clone still reaches all three capsules, and its summary should say it clones facing left. Other timings probably shift for the same reason. The menu test's right-arrow hold drops from 460 to 440 frames, and the left hold in the clone-jump test in this file goes from 12 to 18. These numbers need checking rather than reasoning out.

Separately, Scenes should make the pieces layer ignore itself, and the PIECES_LAYER comment should say that bodies on it pass through each other. The project's layer collision settings probably need the same entry to stay in step.